The snapshot list misbehaves when it fills up or when files change outside the logger. When the list exceeds MaximumItems, the entries dropped are not reliably the oldest snapshots, and the matching file on disk is often not deleted at all, only a warning is logged. A snapshot file deleted by hand stays in the list. The same file can also show a different date depending on whether it was there at startup or appeared later. The list should always hold the newest snapshots, remove the oldest files from disk, and drop entries whose files disappear.

Today the initial listing takes whatever order GetFiles returns and dates each file by CreationTime. The watcher's OnCreated dates new files by LastWriteTime. Trimming always removes index 0 and assumes that this is the oldest item. It is really only the earliest one added, and the folder scan's own order is arbitrary. To delete the file, trimming parses the DisplayName back into a DateTime and rebuilds a path through PictureSavePath. That path depends on the naming pattern matching to the second and on the current JpegUri host. If either differs, DeletePngFile misses the file and logs a warning, so files pile up on disk. OnDeleted has an empty body, so a removed file never leaves the list.

I make index 0 mean the oldest. I sort the startup scan by CreationTime, oldest first. New files come in through the watcher and are appended after that, so the front of the collection stays the oldest. The example in the trimming comment, 12 items with MaximumItems 10 removing indexes 0 and 1, then describes the oldest two. I also switch OnCreated to CreationTime. That way both paths give the same file the same display name, and the Contains check, which relies on MediaContent equality, behaves the same whichever path saw the file.

For deletion I stop rebuilding the path from the display name. Every item already carries MetaInfo["ImageUri"], built from the file's FullName, so taking LocalPath of that Uri gives exactly the file the item stands for. A path reconstructed from a formatted timestamp is lossy and depends on configuration that can change. The stored URI does not have either problem. I also narrow the watcher filter from "*.png*" to "*.png", matching the pattern GetFiles already uses for the startup scan. OnCreated keeps its check on the "Elvis3-WebCam-Snapshot" prefix either way.

OnDeleted needs a real body. I build the URI string for the deleted path the same way the items build theirs, look up the matching item, and remove it. Only when something was actually removed do I log and call ContentAvailable with the list ordered by DisplayName, newest first. This matters because trimming deletes files itself. By the time the watcher reports that delete, the item is already gone, FirstOrDefault yields null, Remove returns false, and nothing extra is sent to the host. Files that never had an item, such as non-snapshot PNGs, fall through the same way. Matching depends on FullName normalising the watcher's path and the scan's path identically. That is probably fine within one directory, but it is worth keeping in mind.

One caveat I see: ordering by CreationTime assumes creation times reflect save order. A file copied into the folder could break that. It is acceptable here because the logger writes the snapshots itself. I should also check whether the handler needs any synchronisation with the trimming path, since OnDeleted runs on the watcher's callback.

The tests should pin down two things. First, create snapshots with scrambled creation times, set MaximumItems to 3, and open the list. The host should receive the three newest names in descending order, and only those three files should remain on disk. Second, list two snapshots and delete one file externally. The host should then get a one-item list containing only the survivor.